When a receipt has no articles, or no VAT rates in its TotalVAT, building its text rows throws an InvalidOperationException and the receipt cannot be produced. The rows should still be built in that case, with the empty article section or empty VAT section coming out as empty text, so those receipts go through instead of crashing.

The row builder joins the formatted articles, and then the "Total moms" VAT entries, using LINQ Aggregate with no seed. The existing comments already admit the catch: a seedless Aggregate on an empty sequence throws InvalidOperationException. So the code silently depends on every receipt having at least one article and one VAT rate. The obvious fix in the surrounding style would be a seeded Aggregate, but that puts a leading ", " before the first item. string.Join would also work. I prefer adding DefaultIfEmpty("") before the Aggregate. It keeps the current join logic and output exactly as they are for non-empty lists, and an empty list becomes a single empty string.

With no articles, the rows then read the customer part followed by a lone space. With no VAT rates, nothing comes after that space. I update both comments to describe this. A test should build a receipt with no articles and no VAT entries and check that no exception is thrown. It should also check that the output for a one-item list is unchanged and that multi-item lists are still joined with ", ".